In the location live-tile menu, each tile list is set up by first assigning a fresh empty `List<LiveTileData>` and then, on the very next line, overwriting it with a shuffled copy of `FirstTiles`. Every branch of the location-count check does this, and the actor menu has the same pattern. The empty lists are thrown away at once. They only add noise and make the already repetitive branches harder to read and review. I'd like these dead assignments gone. Which tiles are shown, their shuffled contents and their visibility should behave exactly as they do now.

Today the code branches on `mLocationList.Count`: 2, 3, 4, 5, 6, and a final else. The comment on the else says it covers more than six places, and also zero or one. Within each branch, every tile list gets the same treatment. `SecundTiles`, `ThirdTiles`, `FourthTiles`, `FifthTiles` and, in the six-place branch, `SixthTiles` are each first set to `new List<LiveTileData>()`. The next statement then assigns the same field `FirstTiles.OrderBy(i => random.Next()).ToList()`. `ToList()` always produces a new list, so the empty one is never read before it is replaced. It allocates for nothing and doubles the tile-list assignment lines of each branch.

The fix is to drop each empty initialisation and keep the shuffled assignment. I considered a bigger cleanup, such as collapsing the branches into a loop over the tile fields, or a shared helper that shuffles and sets visibility by count. The repetition invites it. But that would change structure and risk changing which tiles become visible in which case. The task is only to remove dead stores, and a minimal edit keeps review simple and behaviour identical. A refactor can follow on its own.

I need to check that nothing observes the intermediate empty list. If these were properties whose setters raise change notifications for data binding, then removing the first assignment would remove one notification with an empty value. The final value and the final notification stay the same, so any bound view should end in the same state. It is still worth a quick look at how these fields are declared. Otherwise there are no edge cases. The else branch comment says `SixthTiles` stays null there, and that holds both before and after, since only the six-place branch assigns it. Visibility assignments for the third, fourth and later tiles stay exactly as they are.

The actor menu file has the identical pattern in branches keyed on `mActorList.Count`, including a `> 6` branch, so I apply the same removal there. Some branches there carry blank lines that become slightly odd spacing, but I'll leave formatting alone beyond the removed statements. Other menu pages probably share this copy-pasted setup and should get the same edit for consistency. I'll search for `new List<LiveTileData>()` followed by reassignment.

For tests, the behaviour to pin down is per count. A test should check that the right tile lists are non-null and contain the same elements as `FirstTiles`, in any order, and that the right tile controls are visible. For the zero, one and more-than-six case in the location menu, it should check that `SixthTiles` is null and its tile stays collapsed. Since the change is meant to be behaviour-neutral, the same assertions should pass before and after.